On the playfield, the boxes that stand in for building footprints do not match what the level editor shows. They come out about twice too big and sit centred on the stamp's point rather than over the tiles the building covers. Shots are counted as hitting buildings they never touched, so destruction, building counts and medals come out wrong. The playfield should use exactly the footprints the editor uses for every stamp, while the flippers keep their own boxes.

Returning from a stage to the editor should also leave the editor with the stage's file actually loaded.

Right now the playfield setup keeps its own `Colids` string of collider ids, which copies the editor's palette list. For each `WxH` id it sizes the `/colliderpool/colliderbox…` box to `(W+H)*8` by `(W+H)*4` and never moves it. An isometric W×H footprint is really about `(l+w)*4` by `(l+w)*2`, and its centre is shifted from the stamp's point. So every box is double size and in the wrong place. That is why a shot in the summary test "destroys" one of two buildings and earns bronze when it should fail.

I'll drop the local copy and loop over the editor's list, `EditColliders`, which probably lives with SceneLevelEdit. That way the two lists cannot drift apart again. For each id I'll size the box to `(l+w)*4-1` by `(l+w)*2-1`, the minus one probably keeping neighbouring footprints from touching at their edges. I'll position it at `((w-l)*4, (l+w-2)*2)`. The flippers don't parse as `LxW`, so the old loop handled them with a fallback. Now they get their own loop that keeps the 64×16 size. I should still check that every id in the editor's list strips down to exactly two integers.

The tests need to follow. With smaller boxes, a rolling ball collides less, so its wait before stopping grows from 300 to 400. The summary test now expects $0, zero buildings, 0%, the `stagefailed` medal, and "below min destruction" in the victory condition text. For returning to the editor, checking the static `pendingload` only proves a request was queued. I'll assert the `filename` on the `ScriptLevelEdit` at `/ScriptHolder` instead. I'll use `field.txt`, which is probably the file the stage fixture provides, so the load can really succeed.